The rank-battle PVP store does not get its reset cost from the right place. The top-bar cost label, the reset confirmation dialog and the gold check that runs on confirm all look up the cost table through the `MoreNum.PvpStoreResetCost` enum member. They should read the cost table with id 200001 directly. The cost shown must match the cost checked against the player's gold. It should still be indexed by the next reset: after 2 resets today, all three places use entry 3. A mismatch here means a wrong price shown or a wrong refusal.

Today the page reads the reset cost in three places. The first is the `resetCost` label on `PvpStoreTop`. The second is the message built from `FormatString(8000007)` in the reset dialog. The third is the confirm delegate, which compares the cost with `GameApp.Instance.SelfData.GoldCoin` before going on. All three call `CommonData.Instance.MoreNumTable.GetMoreNumData((int)MoreNum.PvpStoreResetCost)`. They index the result with `ResetCount(Pvp.PvpShopType.RankBattle) + 1`, because the table is keyed by the number of the next reset. The cost table the store should use has id 200001. Going through the enum member ties the page to whatever that member resolves to. I still need to look at whether it still exists and what value it carries.

I am writing 200001 directly at each of the three lookups rather than fixing the enum. That keeps the change inside this page and doesn't touch other users of `MoreNum`. The repeated lookup suggests folding it into one helper. I am leaving that out for now and only swapping the id, so the indexing, the formatting and the comment about re-reading on confirm all stay as they are. The confirm delegate must keep reading the cost again rather than caching it. The reset count or gold can change while the dialog is open, and the existing comment relies on that.

The important edge is that the three call sites must agree. If one still used the old id, the dialog could show one price while the gold check used another. That would either reject a player who can afford the reset or let through one who can't. So I am changing every occurrence in the page together. I will also search the project for other reads of the reset cost that might still go through the enum.

A test should set a known reset count, for example 2, and fill table 200001 with distinct values. It should then check three things: the label shows entry 3, the dialog text shows the same number, and the confirm path refuses exactly when that entry exceeds `GoldCoin` and proceeds otherwise. A second case should change the reset count while the dialog is open. It should confirm that the check uses the updated count, not the one the dialog was opened with.